What the project keeps for a wall, its extra exterior-wall data, records too little. It lacks the wall, its unique id, the model file it belongs to, the storey, whether it is exterior and which component type it was given, what the room-based judgement expects, and how many rooms its midpoint falls inside or outside. The reworked exterior-wall window needs these to match saved results to walls and show them.

Today this data class carries only a few flags: IsCurrentLayerComponent, ManualSet, HasDealedOrientation and some others nearby. The window's WallData is being split. It no longer keeps IsExterior and ManualSet itself. It now points to a WallExtraData and reads the wall through the IWall wrapper. The search helper's GetWallDatas also takes a list of saved WallExtraData for the storey, and it has to match each entry to a wall. So the kept data needs the wall's unique id, its document path, and the storey's Guid (UsedLayerId). It also needs the wall itself as an IWall, and the exterior result with an optional ComponentType, which is null when no component was assigned.

I give the class an ID that just returns DocumentModel, because callers probably key saved data by model. The judgement details go in as plain properties: ExpectExteriorWall and ExpectInteriorWall, plus the counts InteriorPlotEvenBinary and ExteriorPlotEvenBinary. I keep all of these as simple auto-properties so the existing persistence can carry them. Whether that persistence serializes an IWall at all still needs a look. A test should show that saved data for a wall in one document and storey matches that wall again by unique id and DocumentModel, and that ID equals DocumentModel.